When saving a change template with a route method that needs a group or location, leaving the key dropdown without a valid selection crashes the save. The user should instead get a clear prompt to pick a group or location, and nothing should be saved.

In the save path, the branches for route method indices 2, 3 and 5 call int.Parse on ddlSelectKey.SelectedValue to build a Group or a location for CurrentChangeTemplate. If the dropdown is empty or holds a placeholder whose value is not an integer, int.Parse throws, and the user gets an error page instead of guidance. Index 5 exists only when categories are enabled, but checking it is harmless when it never occurs.

I'll put one guard before the existing branches. It applies when the selected index is 2, 3 or 5 and int.TryParse on the selected value fails. The guard registers a client alert through ScriptManager.RegisterClientScriptBlock and returns early, so nothing is changed or saved. I'll leave the later int.Parse calls alone because the guard now covers them, which keeps the edit small rather than rewriting each branch. A test should pin down that an unparsable or empty key with these indices shows the alert and leaves the template unchanged, and that a valid numeric key still saves as before.